When a breed at level 3 or above rolls the exotic colours outcome (breed type 6), the game does not carry it through the way it does the other colour outcomes. The result should be a proper egg of egg type 3. That egg should be visible in the tank once the breed completed dialog opens, and no exceptions should be raised. Afterwards the breed log should list the breed as an egg, and selecting it should show the egg's name. Players who hit this rarer roll should get the same finished result as any other breed.

The breed tests cover the regular outcomes. The nearest one checks an egg whose server-side egg_type is "2". Nothing exercises the exotic colours branch, BREED_TYPE_COLORED6, which only happens when the roll is counted (level 3 in the test) and lands on the third coloured probability. The handling of that branch probably needs fixing in the breed manager, the egg creation and the lab's log view. I still need to look at each to see where egg type 3 is dropped or mishandled. To reach the branch reliably, the test has to force the roll.

The odds live in the client config under breed_categories. The first entry is the clownfish category, with egg_colored_prob1 to egg_colored_prob3. The Start helper builds a GameHarness and then writes new_player's level and experience from config.client.leveling. I could edit the config after Start returns, but the client has probably already read its config by then. So Start should take an optional callback that gets the client config object first, before the player setup. Setting prob1 and prob2 to 0 and prob3 to 100 makes every roll exotic. Existing callers pass nothing and behave as before, because the callback is invoked with a null-conditional.

The test opens the lab, picks the pair and clicks breed. It then clicks the elixir inventory's breed button with no elixir chosen and waits for breedCompletedScript to open. It should pin down several things. The lab's breedType must be COLORED6. The new bird at index 2 must have eggType 3, and its game object must be active in the hierarchy. Engine.Exceptions must be empty.

The log half covers what a player sees afterwards. BreedLabDialog.isRequestSentFlag is static and the log is fetched only once per run of the game, so the test resets it first. Otherwise an earlier test's fetch would hide this breed. After hiding the completed dialog, I reopen the lab, switch to the log view and wait for the grid to fill. The log's fish files are downloaded again, so I give that 120 frames. The first entry must report isEgg, and clicking its toggle must show the egg's name in logSelectedChildName.